When a DC voltage or DC hard-clamp current reading is negative, for example with reversed probes or current flowing the other way, the range selection for that measurement fails or picks the wrong range. Negative DC readings should select the same range as their magnitude.

For each MeasurementFunction, the switch builds a dictionary that maps range predicates to actions, takes the first predicate that matches measurmentValue, and invokes its action. The predicates are written for non-negative values. For MeasureHardClampsCurrentDC, the nearby comment says the upper bound is exclusive, so a reading of 1000 or more throws InvalidOperationException because First() finds no match. A negative DC reading probably matches no predicate either and throws the same way, or it lands in the wrong bucket. The polarity of a DC reading does not matter for choosing a range. Only its magnitude does.

I take Math.Abs of measurmentValue at the top of the two DC cases only. Rewriting every predicate to handle signed values would add a lot of noise. Other cases, such as AC, probably do not produce negative values, so I leave them alone. Because measurmentValue is reassigned, I still need to check whether anything later in the method uses the signed value. Tests should confirm that a negative reading selects the same range as its positive counterpart, and that -1000 on the hard clamp still throws, just as +1000 does.